Across the Chopin UI code, objects copied from prefabs are still cast to their own type after `Instantiate` returns. Examples are `as GameObject`, `as RectTransform`, `as CpStagingBinder` and `(GameObject)` casts. These casts are redundant because the calls already return the argument's type. They clutter the code, trigger IDE "redundant cast" warnings, and an `as` cast could hide a wrong type by yielding null. The goal is to drop these leftover casts everywhere so the code reads cleanly, with behaviour unchanged.

In this scene's setup code, each prefab field is instantiated and then cast with `as GameObject`. The fields involved are `characterset_bg_prefab_`, `characterset_top_prefab_`, `auxiliary_equipment_prefab_`, `equipment_list_top_prefab_` and `equipment_list_prefab_`. The result is then handed to `AddUI` or queried with `GetComponent`. Unity's generic `Instantiate<T>(T original)` returns `T`, and these prefabs are probably typed as `GameObject`. If so, the cast does nothing except add noise and a possible silent null path. The same pattern shows up in the other view classes: `Resources.Load<GameObject>` or `Resources.Load<RectTransform>` results, `CpStagingBinder`, `CpCommonShopBuyPopup`, `CpCommonPopS2Btn`, and explicit `(GameObject)` casts.

I will simply remove the casts and rely on generic inference. I will not switch to `var` or add explicit type arguments, because removing the cast is the smallest change and keeps the declared variable types readable. One case needs care: an argument typed as `Object`. The lobby icon `resource` is one, so its inner `(GameObject)` cast must stay. Without it, `Instantiate` returns `Object` and `.GetComponent<RectTransform>()` would not compile; only the outer `as GameObject` goes. Everywhere else I need to confirm that the serialized field or load call is declared with the concrete type. Otherwise the cleanup would stop compiling or change which overload is picked. The remaining files still need the same check.

There is no runtime behaviour to test, since the same object is produced. Compiling the project is the real check. A quick play-through of character set, auxiliary equipment and equipment list creation would confirm that the objects still reach their canvases and FSMs are wired as before.